On a read-only device, the "..." dialogs of callback properties in the XML property grid can still change the device's values, e.g. the IP access list or BACnet auto-connect. A read-only device should show these settings through its dialogs but keep every value and raise no change event.

The CallbackEditor opens PropertyEditor.{method}Dialog and returns whatever string it gives back. The grid then stores that string through SetValue, even when the row is read-only. The bReadOnly flag is passed along to the dialogs, but some of them ignore it. The NetIPCtrlList dialog also writes the list nodes itself on OK. So read-only only holds if every dialog respects it. I want a guard in the grid as well: when row.bReadOnly is set, EditValue returns the incoming value instead of sValue, and the dialog is still only shown. I am not disabling the "..." button, because users should still be able to look at the settings.

Guarding in the grid alone is not enough, because a dialog that edits nodes directly bypasses the return value. So the dialogs need changes too. The BACnet and IP-list dialogs get told ReadOnly and must not apply results. The SNet config dialog can simply return the file name. A test should edit both dialogs with bReadOnly true and check that the values stay unchanged and that no PropertyValueChanged event fires.